Enemy wings that orient to their path always bank the same way, whichever direction they turn. On a straight leg they also stay tilted at the maximum roll instead of flattening out. A wing curving left therefore rolls as if it were curving right, and it keeps leaning forever after the curve ends, which looks wrong on every approach. The wanted behaviour is a bank that leans into the turn on either side, is mirror-symmetric for mirrored paths, and eases back to level once the heading stops changing. A test should cover this.

Right now, in Wing's update branch that handles banking, the angle between the previous forward and the current forward comes from Vector3.Angle. That value is never negative, and Mathf.Sign(0) is 1. So TekAngle goes up by one degree every frame, whatever the turn direction and even when there is no turn at all, until Mathf.Clamp holds it at MaxAngle. The roll is then set to exactly -TekAngle. The result is that every wing ends up permanently banked one way.

My fix is to give the angle a sign from the turn's side, using the y component of Vector3.Cross(_forward, transform.forward). When the two forwards are equal I treat the angle as exactly zero. I check that case explicitly because the cross product degenerates there. With no turn, TekAngle moves toward 0 by one degree per frame through Mathf.MoveTowards. With a turn, it steps one degree toward the turn's sign. The existing clamp and roll assignment stay as they are. I could have used Vector3.SignedAngle, but the sign of the cross product is all I need here.

The test builds two mirrored approach paths down the z axis. Each has six short legs that turn 15 degrees apiece toward +x or -x, then a long straight leg. Both wings use hoMove with orientToPath. After a short run during the turns, the test checks that the wing turning toward +x has a positive roll and the one turning toward -x has a negative roll. It also checks that the two rolls are equal and opposite to three decimals. After a longer run on the straight leg, both rolls should be zero. Roll is read from eulerAngles.z, wrapped into the range -180 to 180. An edge case is floating-point noise in the forward comparison once the heading settles. Unity's Vector3 equality is approximate, which probably lets the straight leg count as no turn.